The raid window tests check the last revive only on the balance page. Nothing checks that the tournament page, at the loss limit with one revive left, offers it at the tournament's own price. The current balance test also can't catch the two pages reading each other's relive cost list, because the tournament list is just "3" and only the balance state is set up. I want both pages covered from one shared setup, with clearly different cost lists and both contests at the loss limit, so that a page showing the other contest's price fails a test.

Today `BalanceAtTheLossLimitOffersTheLastReviveAtTheBalancePrice` builds everything inline. It seeds about fifteen `ConfConstants` keys with "3", and `TOURNAMENT_RELIVE_COST` is one of them. It sets `BALANCE_MATCH_RELIVE_COST` to "30,40,50", adds the balance active, bonus and raid rank rows, and sets `MedalLevel` to 1. It then dispatches only the 3333 `SCRaceBalanceInit` with `failure = 3, buyFailureNum = 2`, opens window 1900 and switches to `Toggle_Balance`. It asserts that Continue is visible and shows "50", and that clicking it asks window 1118 to confirm 30 gems. The tournament side is never put at the loss limit and never checked.

That leaves a gap. If the tournament page used the balance list, or the other way round, nothing would notice. The tournament's cost is a lone "3", so no tournament price is ever asserted. The tournament contest isn't even initialised, so the two pages are never on screen with both states live. I want a tournament test beside the balance one, built so that cross-wiring produces a wrong number.

I'll pull the setup into a static helper, `ShowRaidsPageAtTheLossLimit(string toggle)`. It seeds the shared constants and gives each contest its own list: "10,20,30" for the tournament and "60,70,80" for balance. The two lists share no value, so whichever list a page reads is visible in its text. `TOURNAMENT_RELIVE_COST` comes out of the loop of "3" keys because it now gets its own entry. The helper dispatches both 3301 `SCRaidContestInit` and 3333 `SCRaceBalanceInit`, each with `failure = 3, buyFailureNum = 2`. Both contests then sit at the loss limit with one of three revives left, the window opens and the requested toggle is turned on. One shared helper is better than copying the block into a second test. It keeps the two states identical, and the only difference between the tests is the page chosen and the expected prices.

The new `TournamentAtTheLossLimitOffersTheLastRevive` asks for `Toggle_Tournament`. It asserts that `Rect_Tournament/.../GameButton_Continue` is active and that its Num reads "30", the third tournament price. Reading "80" would mean the page took the balance list. It saves and restores `MedalLevel`, since the helper sets it to 1, and finishes with `EndContests(1900)`. It doesn't touch `Gem` and doesn't click Continue. I keep it to the displayed price for now. The confirm flow's first-price behaviour is already asserted on the balance side.

The balance test keeps its gem setup and its registration of `Window_TwiceTokenConfirmScript` as 1118, then calls the helper with `Toggle_Balance`. Its expectations follow the new list: the button now reads "80", and the confirm asks for 60, the balance list's first price. It still restores `Gem` and `MedalLevel` in its finally block. Now that the tournament contest is also initialised at the loss limit, this test also guards against the tournament state leaking into the balance page.

What the tests should pin down is this. Each page, with two of three revives bought, shows the last entry of its own list. The balance Continue confirms the first entry of the balance list. Neither page ever shows a value from the other list. Both states are loaded together, and no price appears in both lists, so a mix-up fails one of the two tests. I should still check whether the 3301 dispatch disturbs anything else the balance path relies on. If it does, that is a real interaction I'd want the tests to show.